uSync Publisher does not build against the newer Umbraco release. The menu rendering handler still works out the back-office URL through global settings, in a way the new API no longer supports. It needs to work out the current server's back-office URL again so that the server selector can still leave out "this" server.

PublisherMenuRenderingHandler builds currentUrl from ApplicationMainUrl with the trailing slash trimmed, then appends _globalSettings.GetBackOfficePath(_hostingEnvironment). Under the newer Umbraco that extension no longer exists in this form, and the back-office path comes from the hosting environment directly. So I will switch the call to _hostingEnvironment.GetBackOfficePath(). The same expression is used in the controller base, the queue processor and the server controller, and all of them need the same edit so the computed URLs stay identical. If they differed, the "this server" match would break. Whether _globalSettings is still used elsewhere in this handler is something I still need to check.

I am also adding an alias so Constants resolves to Umbraco.Cms.Core.Constants. The upgrade probably brings in another Constants type that would make the name ambiguous. A test should confirm that currentUrl still equals the main URL plus the back-office path, with no doubled slash, and that the current server is left out of the selector.